The static theme caches in ApplicationSettings are read on every request without any lock, while another request may be adding to the same cache under a lock. The cache type in use does not allow a read to overlap a write, so under load, theme lookups (CSS links, page title, wizard header and footer, login text and the rest) can throw or return wrong results. This is most likely just after the caches are cleared, or when a new tenant and theme pair is first seen. Reading and filling these caches from many requests at once should work reliably. Each tenant and theme pair should still be parsed only once.

Each theme fragment is held in its own static dictionary keyed by business unit text plus theme name: m_ThemeCss, m_ThemePageTitle, m_ThemeWizardHeader, m_ThemeFinishAfter and so on. ClearCachedThemes replaces them all with fresh empty dictionaries. The lookups use a double check. A ContainsKey call outside any lock skips the lock on a hit. Inside `lock` on the dictionary, a second check guards the parsing, and then the result goes in with Add. GetThemeProperty is the shared form of this pattern for most sections. The CSS and page title getters have their own copies of it.

The problem is the first check and the read that follows it. A plain Dictionary allows many readers at once only when no one is writing. Here the writer holds the lock, but the readers do not take it. So one thread can be inside ContainsKey or the indexer while another thread's Add is resizing the buckets. That can throw, loop, or give a wrong answer. The lock stops two writers from colliding, but it does nothing for a writer and a reader. The comment above the CSS check says the second check is there because Add would throw on a duplicate, and that is only half of the issue.

One fix is to take the lock for every read as well. That puts a lock on every theme lookup on every request, which works against the whole reason for the lock-free first check. Instead I'll change the field type to ConcurrentDictionary<string, string>. Its reads can overlap writes, so the unlocked ContainsKey and indexer reads become sound without any other change. I'm keeping the locks and the inner check. GetOrAdd with a factory could run the parse more than once under a race, and the point of the cache is that each tenant and theme pair is parsed once. The lock still does that job. ConcurrentDictionary has no public Add, so the inserts become TryAdd. The GetThemeProperty signature and the allocations in ClearCachedThemes have to change to the new type too, and the comment on the CSS getter should now say the inner check stops duplicate building.

The tenant skin branch of the page title getter needs a closer look. It stores under a "{businessUnit}Skin" key and reads that key back at once. Whether a second request can get there after the key already exists depends on the checks around it. With Add, a repeat would have thrown. With TryAdd it just returns false, and the next read returns the stored title. The only case that matters here is a skin whose title changes before the cache is cleared, and that is no different from the other entries.

ClearCachedThemes assigns new dictionaries while other threads may hold references to the old ones. A reader that picked up the old instance just sees stale but complete data, which is the same as before. The locks are taken on the dictionary instance, so after a clear a new lock object is in use. That is the same as now, and I'm not changing it here.

A test should clear the caches and then call GetThemeProperty, and the CSS and page title getters, for one tenant and theme from many threads at once. It should check that no call throws and that every caller gets the same string. A second check should confirm that a call made after the entry already exists returns the cached value without error.